The tree view stops reacting when objects are added beneath a node. New event frames do not appear under event frame searches or parent event frames, and new element templates, compositions, categories or event frames under an element do not queue a refresh. New transfer searches are missed too. Change notifications now report additions to a collection as one sub-object add action, but this tree node handler still checks the old generic add action. The tree should update again whenever a child is added.

The tree node's change handler branches on e.Action in several places. It adds a new event frame to the pending search lists when AFTreeView.AllowNewEventFrameUpdate is set. It queues a refresh instead of a redraw when a template, composition, category or event frame is added under an AFBaseElement. It handles transfer search adds and deletes, with an early return for adds in one branch. It handles event frame adds and deletes for AFEventFrameSearch and AFEventFrame nodes. Every one of these compares against AFChangeAction.Add. The action values are being consolidated across the UI: handlers elsewhere are moving from Add, AddSub, Create, AddFilter and AddAttribute to SubObjectAdd, and from Remove to SubObjectRemove. So an addition probably now arrives as SubObjectAdd, and every Add check here silently never matches.

The fix is to compare against AFChangeAction.SubObjectAdd at each of those spots. I change nothing else. Delete is still Delete in the other handlers, so the Delete halves of the transfer search and event frame conditions stay as they are. The "adds do not matter" early return must switch too. If it kept Add, add events would fall through into the deletion path, which is worse than doing nothing. I do not widen any condition to also accept the old value, because the point is one canonical action for sub-object additions.

Other checks in this file may still name Add, Update or Remove, and I need to look for them. Tests should raise a SubObjectAdd event frame change and confirm it lands in the pending lists. They should also check that a template added under an element queues a refresh, and that a transfer search add goes through the early return while a Delete still reaches the removal logic.